The start tests fake the device's state by hand. They set a "first launch of this build" flag directly and clear secure storage through a static call, so they never exercise how a real update or restart behaves. The tests should instead drive app starts against real device state: a new package version, and state kept across restarts. They should also leave the device clean afterwards.

Right now the setup forces VersionTracking.IsFirstLaunchForCurrentBuild to false before each test. Teardown calls SecureStorage.RemoveAll, then restores network access, the API URL variable and the app data directory. With that flag assignment, the cache-clearing test toggles the flag instead of letting the app see a new build. If the flag goes away, the version logic has to be driven by what the device reports. The companion test now bumps the package to "1.1.0" with Instrumentation.SetAppPackage. It then checks that only the first start after that clears the cache and a later start keeps it. Because that state lives on the device, teardown must reset the whole device and not just secure storage. Otherwise the package version and stored settings would leak into the next test.

So I drop the flag assignment from setup and swap SecureStorage.RemoveAll for Instrumentation.ResetDevice in teardown. The other restores stay as they are. The CoreApp base also stops clearing storage globally and points FileSystem.AppDataDirectory at its own folder instead. The tests should pin down three things. The cache survives a plain restart and is cleared exactly once after an update. The cached member, the biometric setting and the signed-in user survive a second start. No errors are logged.